The deserialization routine for CGCombinePropertyReqPacket casts values to object before every null check and before comparing the original UseItems dictionary with the one that was filled. The casts add noise to code people have to read and review, and they don't match the plainer style used elsewhere. I'd like these comparisons written as ordinary null and equality checks. Behaviour must stay exactly the same: the packet is still created lazily, an existing dictionary is still filled in place, and an empty packet is still returned when there are no fields.

Right now the reader loop checks `(object)packet == null` in the case 1 and case 2 branches, in the default branch, and once more after the loop. Each of those checks guards the lazy creation of a CGCombinePropertyReqPacket that gets registered with ProtoReader.NoteObject. The dictionary branch uses `((object)original == (object)useItems)` to decide whether UseItems needs to be assigned back. Casting to object forces a reference comparison and ignores any user-defined == operator. That only changes the result if CGCombinePropertyReqPacket or the dictionary type overloads ==. I believe neither does, so the casts are probably just noise.

My plan is to remove the casts and write `packet == null` and `original == useItems` directly. Before I do that, I still need to check that CGCombinePropertyReqPacket doesn't declare an == or != operator, and that the type of UseItems doesn't either. If one of them did, the plain comparison would call that operator, and the lazy-creation check or the assign-back check could behave differently. In that case I would keep the cast at that spot or use ReferenceEquals. The comments already describe the intent as reference identity ("filled in place", "a caller-supplied instance"), and that meaning has to survive the edit. Other serializer files get the same cleanup, so the operator check applies to each of their types too.

Tests should cover each behaviour. Deserializing into a caller-supplied instance must fill that same instance and not replace it. A stream with no fields must return a non-null empty packet. When an existing UseItems dictionary is present, it must be reused in place, and when none exists, a new one must be assigned.